Dropping a CSV file from a Linux file manager onto the main window does not import it properly. The dropped file should be listed and imported just as it is on Windows, so users on Linux can drag files in instead of browsing for them.

In the drop handler I take the first dropped name, split it on "\", blank the last piece and join the rest with "\" to get the folder, keeping the trailing backslash. Then I add each dropped file to filInput by the last piece of the same split. A Linux file manager hands over paths with "/", so nothing splits. The folder comes out empty and the whole path is listed as the "leaf" name, so the later import cannot find the file.

I'll pass each name through MachinePath and split on IO.Path.DirectorySeparatorChar rather than hard-coding a second separator. That way the Windows path behaves as it does now. The folder is still rejoined with "\", the form the comment describes for filInput.Path. I should check that this is what the rest of the code expects on Linux. A test should drop a desktop CSV over XDND and wait for the "Complete for file=dropped.csv Transactions added=1" window.